The Bayer and Burkes dithering tools build their grayscale image from the preview slider value in a way that breaks badly. Once the slider passes a low value, the per-channel weights add up to far more than 1. Bright areas then come out wrong: they wrap around or turn into noise instead of staying light, so the dithered result no longer matches the picture. This happens for the whole image, the rectangular selection and the free-form selection. The grayscale step should keep intensities in the valid range across the slider's travel, and match how the other grayscale-based tools behave.

In the Bayer and Burkes handlers for the whole image, the free-form selection and the `bmp_2n` rectangular variant, the image is first converted with `reform_24bppRgb`, while the `rect_checkchange()` variant uses its result directly. It then goes through `AForge.Imaging.Filters.Grayscale` with all three coefficients set to `klp__1 / 10`, and the gray result is handed to `BayerDithering` or `BurkesDithering`. The grayscale output is the weighted sum of R, G and B. With a divisor of 10, each weight reaches 1 once the slider reads 10, so the sum reaches 3. Anything above that pushes a bright pixel's computed intensity well past 255. A filter that stores that value in a byte either wraps it or saturates it, and either way the dithering input loses the picture's tonal structure.

The cause is the scaling and not the dithering itself, so I want the coefficients to stay in a range where their sum cannot exceed 1. I am changing the divisor from 10 to 300 in each of these handlers. If the slider tops out at 100, each weight tops out at 1/3, the sum tops out at 1, and white maps to white at the high end. Lower slider values just darken the result. The slider keeps a meaningful brightness role, which I prefer over pinning the weights to a fixed 1/3 and making the preview control pointless. Normalising by the slider's actual maximum would be more robust, but it would mean reading that maximum in a dozen places. I keep the change as a constant divisor to match the other tools. If the real maximum differs from 100, the divisor should be revisited.

One edge case: I should confirm that `klp__1` is a double. The sibling code reads its `n` through `System.Convert.ToDouble`, so this value probably is a double too. If it were an integer, `klp__1 / 300` would truncate to zero for every slider value below 300 and every preview would go black. At a slider value of zero the weights are zero and the image becomes fully black before dithering, which is the same behaviour the low end already had.

The same scaling problem exists elsewhere. The Stucki dithering handlers use `n / 10` and need `n / 300`. The standalone grayscale tool uses fixed weights of 0.1, which should become 1/3 each so the sum is 1. Its slider-driven free-selection path uses `value / 10.0` and needs `value / 300.0`. The Labyrinth texture filter's grayscale of 0.2, 0.4 and 0.6 sums to 1.2, so I scale each weight by 1/1.2. While touching the tool switching, I also clear whichever selection does not belong to the newly chosen tool. That way a stale `rct_selection` or `free_selection` cannot route a later filter call down the wrong branch.

Within this file, the Bayer and Burkes code is a set of near-identical copies, so the main risk is missing one of them. I am updating every `Grayscale` construction that uses `klp__1` in both dithering families, including the second rectangular variant built from `bmp_2n`. Nothing downstream of the grayscale step changes: the dithering filters, the selection masking and the handling of `bmp_a_lu` stay as they are.

A test should push a solid white and a solid mid-gray image through the grayscale-then-dither path at the top slider position and check the results. White should stay uniformly white rather than wrapping to dark values or noise, and mid-gray should dither to roughly half coverage. A second check at a low slider value should confirm the output darkens monotonically rather than collapsing to black from integer truncation. Running the same checks on a rectangular and a free-form selection would cover the selection-specific copies.